Model objects in the Vcf Ops bindings don't treat two instances as equal when they carry the same unknown JSON properties. Equality currently depends on both instances sharing the same AdditionalProperties object, or on whatever that object's own Equals does. Two instances deserialized from identical payloads therefore compare unequal and hash differently. Extra properties should be compared by content, so equality and hashing give consistent, value-based results across all models.

In this model, Equals compares Certificate, CertificateName, Host, Port and Protocol by value, then ends with AdditionalProperties == input.AdditionalProperties. That is a reference check, and a comment says so openly. GetHashCode mixes in AdditionalProperties.GetHashCode() only when it is non-null, so the hash is consistent with the reference check but useless for value equality. Other models probably do something similar: they call AdditionalProperties.Equals, which for a plain container is still reference equality. The extension data lives in _jsonExtensionData as JSON tokens, so the obvious fix is to compare that backing store with JToken.DeepEquals and hash it with JToken.EqualityComparer. Writing a custom dictionary comparer would duplicate what Json.NET already provides for nested token trees.

I'm keeping the existing null guard in GetHashCode. Equal objects must still hash equally, so this needs a look: the hash mixes in the deep hash only when AdditionalProperties is non-null, but DeepEquals may treat a null store and an empty one as differing. The outdated comments about reference comparison go away. The same edit applies to every model in the namespace, and some of those keep their leading reference shortcut. Tests should build two instances from identical JSON that includes unknown fields and assert they are equal with matching hashes. They should also check that differing extra values make the instances unequal.